The API tests open the sample linear test by hand with their own unit service, and the container that the test host builds is thrown away when setup ends. New tests for the compensation service and the view models need that same sample and the host's configured services. They should get both without copying the file-opening code into each test class.

Right now `ApiHost.Create` builds a container from `ConfiguredContainer()`, registers the database configuration and modules, and returns an `AnalysisService`. The container lives only in a local variable. The API test class has its own `Sample()`: it copies Data/Sample.rtl into the test folder, builds a `FileTestRepository` around a new `XmlUnitService`, opens the file and unwraps `TestDoc`. The compensation tests need to resolve `ITestRepository` and `IUnitService` from the same configured container, and the compare test needs `AnalysisTestDocument` itself rather than just `TestDoc`. So the sample helper would be duplicated, and each copy would use a different unit service.

I'll keep the container from `Create` in a static `Container` property with a private setter. I'll also move the sample opener into `ApiHost` as `Sample(folder)`, returning the `AnalysisTestDocument` and resolving `IUnitService` from that container. That way every test reads units from one configured source. `Sample` only works after `Create` has run, because otherwise `Container` is null. The test constructors already call `Create`, and the static is reassigned on each call. Tests should check the backlash value and that the channel names come from the opened sample.